In the merge template editor, the point-scheme pickers are unreliable. When I open an existing merge, the heat and championship point schemes it already uses are probably not shown as selected. Ticking or unticking schemes probably does not reach the view model, so the merge can be saved with the wrong schemes or none. The selected schemes should show when the editor opens, should follow what I pick, and should be saved. The session template editor has the same pickers and should behave the same way.

Today `SelectedPointSchemes` and `SelectedChampPointSchemes` are plain `List<PointSchemeInfo>`. When the merge is loaded, each is rebuilt with `ToList()` from `PointSchemes`, filtered by `merge.PointsSchemeId` and `merge.ChampPointsSchemeIds`. My guess is that the view syncs a multi-select control with these collections. A `List` raises no collection-change events. The preselected items then probably never appear in the control, and the list may not be kept in step with the user's picks in a way the UI can see.

I'll switch both properties to Caliburn.Micro's `BindableCollection`, which is an observable collection, and fill them from the same `Where` queries. Caliburn.Micro looks like the MVVM framework here, so this fits the project better than a custom notifying list. Raising property-changed on a `List` would not work: changes made inside the same instance would still go unnoticed. The setters stay private. The instances are replaced only while the merge is loaded, which should be before the view binds. The save code reads the selection through LINQ, so it probably keeps working; I still need to check that.

Edge cases: `ChampPointsSchemeIds` can be null, and the `== true` check then gives an empty collection. A merge whose heat scheme id matches no scheme also gives an empty collection. The doc comment says the merge takes the first chosen heat scheme, so insertion order matters, and the collection keeps it. The session template view model declares the same two properties and needs the same change. A test should open an existing merge and confirm its schemes are preselected. It should then add and remove a scheme and check that the saved ids match, with the first chosen scheme used as the heat scheme.